A task that has been marked Finished cannot take a partial progress. Setting its progress to 40 should leave it at 40 and In Progress, but today it snaps back to 0. Separately, adding a sub-task does not place it in the parent's child list, and sub-tasks loaded from saved data have no parent link. Parent and child should stay in sync both ways.

The progress and status rules drive each other. Setting Progress to 40 makes the status InProgress. The status rule then maps InProgress to Progress 0, so the 40 is lost. I will make InProgress keep a partial value and reset only a progress of 100 to 0. That way, reopening a finished task still starts from zero. In TaskInfo, AddSubTask sets only Parent, so callers also have to add the task to ChildTasks by hand. Loading goes straight into ChildTasks, so loaded children have a null Parent, and the sibling check then compares them against the roots.

I will make AddSubTask do both jobs and have loading go through it. It is better to fix the single entry point than to add the parent link to each caller. The test then has to drop its extra root.ChildTasks.Add(sub), because with the new AddSubTask it would add the child twice. The tests should pin three things. After a task is Finished, setting 40 gives 40 and InProgress. The step read back after a load has the loaded plan as its Parent, using a same-instance check. The existing single-child check should keep passing.